Several parts of the Spotify client are broken. Track searches return nothing useful because the query never reaches the API and the token is sent in the wrong form. A track whose album has no images breaks result parsing. Looking up a playlist by name always finds one fixed playlist, whatever name is asked for. Removing tracks fails when given bare track ids. When a stored refresh token no longer works, authentication gives up instead of using the authorisation response it already has. All of these should behave as callers expect.

Authentication first. When `_authenticationManager.HasRefreshToken` is true, the code calls `RefreshAccessToken()` and stops, whether or not that call works. The step that parses `authorisationRequestResult` only runs when there is no refresh token. A stale or revoked refresh token therefore leaves `result.Successful` false even when a usable authorisation response is at hand. I will keep trying the refresh first, then check `result.Successful` and run the parsing step whenever it is still false. That covers both the no-token case and the failed-refresh case without duplicating the parsing code.

The search method has two faults. It sends "Basic " with the access token, but an OAuth access token belongs under "Bearer". It also builds `queryParams` and then calls `DownloadString(endpoint)` without them, so the search terms never go out. I will switch the header scheme and append "?" plus `queryParams` to the endpoint. If `queryParams` can ever be empty, this leaves a trailing "?", which probably does no harm, but I should confirm how it is built. In track parsing, indexing `item["album"]["images"][0]["url"]` throws when the images array is empty or missing, so the `?? ""` never gets a chance to apply. Using `SelectToken("album.images[0].url")` returns null in those cases, and the existing fallback then gives an empty artwork string.

The playlist lookup filters with a JSONPath expression that hard-codes the name 'Sollavan', so the `name` argument is ignored. Building the name into the JSONPath string would need quote escaping. It is simpler to select every item and compare each item's "name" with `name` in C#, returning the first id that matches and is non-empty. The comparison is exact and case-sensitive, and only the single page returned is searched, as before.

For track removal, the request body needs track URIs, but callers often pass bare ids. I will add the "spotify:track:" prefix unless the id already starts with it, so values that are already URIs pass through unchanged. Tests should check that:
- a failed refresh falls through to parsing the authorisation response;
- the search request carries the query string and a Bearer header;
- an album with no images yields an empty artwork string;
- the playlist lookup returns the id for the requested name and nothing for a name that is not present;
- bare and prefixed ids both produce a single correct URI.